Several business objects ask Neo for a date-time behaviour that it probably does not define (DateAndTime, and in places names like UTC, Date or Unspecified), so those classes misbehave or fail to build. Timestamp columns such as EnqueuedTimestamp and LastModifiedDate should keep their full value.

In this class, GetPropertyDateTimeBehavior returns DateTimeBehavior.DateAndTime for five timestamp names: EnqueuedTimestamp, LastTransmissionAttempt, SuccessfulTransmissionTimestamp, LastModifiedDate and NextSendAttempt. Every other name falls through to None. The sibling classes make the same kind of request, and some also use names like UTC, Date, Default, Unspecified, ReadOnly or NotApplicable. I suspect those members do not exist in Neo.Core's enum, which does have None, DateOnly, Local and Utc. I still need to check the enum to be sure. None looks like the value that leaves the full date and time unchanged, and that is what these columns need. I should also confirm that None really means "no adjustment" in Neo before I rely on it.

I am keeping the per-property branches even though each one now returns None, the same as the fallback. Folding them into one return would work. But the named cases record which columns are timestamps, and they make it easy to give one column a different behaviour later. The same fix is needed in every other business object. Where a class really means something else, I map it deliberately: Date becomes DateOnly and UTC becomes Utc. The existing DateOnly and Local fallbacks stay as they are. A test should check that each of the five names and an unknown name return None, and that a stored timestamp keeps its time of day when it is read back.